The function-button settings in the option dialog fail for devices whose button layout lacks one or more of the programmable F1/F2/F3 slots. For such a device the entry number that locates a slot in the per-mode function lists can be negative. The dialog then indexes the list with it and throws, both when it loads the current assignments into the grid and when it writes the user's choices back. The dialog should handle these devices without an exception. It should simply skip any slot the device doesn't have, while F1/F2/F3 on devices that do have them keep working exactly as before.

Two places use the slot positions. The write-back code runs for each recorder mode: New, Stop, Rec and Play. For each custom function it compares the text in grid cells 1, 2 and 3 with that function's listFuncString. On a match, and when the current entry at f1EntryNo, f2EntryNo or f3EntryNo is not FunctionID.BUTTON_NONE, it overwrites that entry with the matching deviceFuncID. The load code goes the other way. It reads functionAtNewModeList, functionAtStopModeList, functionAtRecModeList and functionAtPlayModeList at those same entry numbers and selects the matching combo item with SetComboBoxCellSelectedItem.

Neither path checks the entry number before indexing. If a device has no F1, F2 or F3 slot, the corresponding entry number is probably a negative sentinel, most likely -1 from an index lookup that found nothing. I still need to check how the three numbers are computed to confirm that. Indexing a list or array with a negative value throws, so the dialog fails on load or on save.

My fix is to add an "entry number is non-negative" test to every condition, placed before the index access. C#'s && short-circuits, so the lookup is never evaluated when the slot is missing. The write-back conditions already check for BUTTON_NONE, with a comment saying the setting must not change if the device never had a program button. The new test belongs right before that existing check and carries the same intent: leave a missing slot alone. In the load loops, the selection for that cell is simply skipped.

I considered two alternatives. One is returning early when any entry number is negative. That would wrongly drop the slots the device does have. The other is to skip the missing slot once and leave its grid cell disabled. That would mean restructuring the four near-identical blocks, a bigger change than the bug needs. A per-condition guard keeps the existing structure and the existing behaviour for valid indices.

Some edge cases remain. A device may lack only one of the three slots, so each slot needs its own guard, and a single combined guard won't do. The guard only covers negative values. An entry number at or past the end of a list would still throw. Whether that can happen depends on how the numbers are derived, which I should verify. In the write-back path, the Value.ToString() call on the grid cell is evaluated before the new guard, so a null cell value would still fail exactly as it does today. The cell for a missing slot will also keep its default selection on load, which seems acceptable.

Tests should cover a function-button configuration where one or more slot entry numbers are negative. Both populating the grid and applying it back should complete without throwing, and the lists should be unchanged at every valid index not touched by a match. A device with all three slots should round-trip assignments exactly as before. A slot currently set to BUTTON_NONE should still never be overwritten.